Reading a GeoJSON file's columns fails, or returns a wrong extent, when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. The extent coordinates should be read the same way whatever the machine's locale. Otherwise, users on such systems get broken or misplaced data.

When the extent is worked out, the corner coordinates come out of text. In one place a whitespace-split token list is read at positions 0, 1, 3 and 4. In the other, the values inside two parenthesised pairs are split at a comma. Each value goes through double.Parse with no culture, so it follows CurrentCulture. The coordinate text uses a dot as the decimal point. Under de-DE, "151.25" is then either rejected or read with the dot as a group separator, which gives a large wrong number. The fix is to pass CultureInfo.InvariantCulture to all eight parses, because the text format is fixed and does not depend on the user. Both code paths need it.

For the test, I temporarily set CurrentCulture to de-DE and run GetFileColumns on a one-point FeatureCollection at 151.25, -33.75. I assert success, then assert that XMin and YMax equal those exact values. The finally block restores the culture and deletes the temp file.